The bulk private-list import misbehaves in three ways. The owner and list remembered from one import carry over into the next import in the same session, so a second file can add members for an owner without checking that owner against the current grid selection again. A CSV that can't be read or parsed throws out of the import with no logged reason. A row whose member has neither an alias nor an extension opens a modal message box, and the whole run stalls until someone closes it. Each import should start clean, log read failures, and run unattended.

Today the import keeps several static fields that remember the last owner and list it handled: alias, extension, user object id, private list object id and list number. They let consecutive rows for the same owner skip repeat lookups. Nothing clears them between runs, and the doc comment on the extension field says so outright: the cache lives for the whole process, so a second import starts from whatever owner and list the previous file ended on. If the user changes the grid selection between imports, the first row of the new file can match the stale cache. That owner then skips the check against the selection that a fresh lookup would do.

The simplest fix is to clear all five fields at the top of the import method. I set the four string fields to empty and the list number to -1, so no real list number from 1 to 100 can match. I could instead clear the cache whenever the grid selection changes, but that ties this module to grid events. An import that always starts cold is easier to reason about, and it costs only one extra lookup for the first owner. I'll rewrite the field comment so it describes the new behaviour. I reset the fields before the file-exists check, so an early return also leaves the cache empty.

Second, the CsvReader, the header scan and the row loop have no exception handling. Malformed quoting, a locked file, or a folder where the failure file can't be written all throw straight out of the method. The exception probably reaches a background task and never gets logged, and whatever waits on that task may stay stuck. I'll wrap the whole using block in a try and catch Exception. The catch breaks into an attached debugger and logs the method name with the exception. Both the reader and the failure writer sit inside their using blocks, so they are still disposed when something throws. The "Finished reading CSV file" summary still runs after the catch, so a partial run reports the rows it counted before the failure. The missing-header path still returns early inside the try, so that summary is skipped in that case, as it is now. Sibling pages that read CSVs on a background task need the same guard so their splash screen still closes. They should also dispose the splash after ShowDialog returns.

Third, the helper that adds a member by alias or extension calls MessageBox.Show when both member values are empty. The caller here passes the member fields straight through, and nothing rejects a row with both blank. A large file with such rows would stop at each one behind a modal dialog. That call becomes a Logger.Log call with the same text. The helper still returns false, so the row is counted as bad and written to the failure file with the generic "no member found by alias and extension" reason. I'm leaving that reason text as it is.

The row validation keeps its current logic and simply moves inside the try. That means the empty-owner, empty-type, empty-list, non-numeric-list and outside-1-to-100 checks stay the same, and the progress bar still advances only for rows that reach the add step.

Tests should cover three cases. First, run two imports back to back with the same owner deselected in between, and confirm the second run's rows for that owner fail. Second, import a CSV that makes the reader throw, and confirm the error is logged, the summary line follows, and the caller's splash closes. Third, import a file with a row whose member alias and extension are both empty, and confirm no dialog appears, the row counts as bad and appears in the failure file, and later rows still process.